The watermark check (透かし) in the Word criteria cannot be used for grading today. It registers an ID and an argument pattern but does no evaluation of its own, so it never actually compares anything. It should compare the watermark text of a given section and shape against an expected string. It should also report the actual text found, or the error message when the lookup fails, so that graders can see why a document passed or failed.

Right now 透かし only sets its ID and m_ArgmentsPattern判定 in the constructor. It has no 判定 or 判定検査 override, so whatever the Office基準 base does is all a watermark criterion gets. That is probably why the summary comment says it declares neither. Several sibling criteria, such as the shape text Like check and the shape Top/Left checks, are getting the same pair of overrides. I'll follow their shape. Each one parses arguments with CommonCode.GetArgments against m_ArgmentsPattern判定, wraps the Word access in Try, returns False on any exception in 判定, and passes ex.Message to Get判定検査 in the inspection path.

A Word watermark lives as a WordArt shape in the section header. So the value I read is App.ActiveDocument.Sections(index).Headers(wdHeaderFooterPrimary).Shapes(index).TextEffect.Text. Argument 0 is the section number, argument 1 is the shape index and argument 2 is the expected text. Reading the document-level Shapes collection would miss the watermark, so I go through the header instead.

Some edge cases end up in the catch. These include a missing section or shape, and a shape with no TextEffect, such as a non-WordArt shape. In those cases 判定 returns False and 判定検査 reports the message. The match is exact equality, not Like. I still need to confirm that the pattern string in the constructor lists the three arguments in that order.

Tests should cover:
- matching text gives True
- different text gives False
- an out-of-range shape index gives False, with the message shown by 判定検査
- the summary comment is updated to describe the watermark text